The order print page puts the requested date range and each order's customer short name, product code and the sBJY field straight into the page's HTML. When any of these contain characters such as <, > or &, the browser reads them as markup. The page then renders wrongly or drops text. These values should always appear exactly as typed or stored, so the printout stays readable and faithful.

Right now `sDateFM` and `sDateTO` come straight from `Request.Params` and are joined into `lblPrintDate.Text`. A Label does not encode its Text, so whatever arrives in the query string ends up as markup. The per-row table is also built by string concatenation, with `sKHJC`, `sCPBH` and `sBJY` dropped raw between `<TD>` tags. A customer name containing "&" or a product code containing "<" therefore breaks the row or vanishes. The fix is to pass each of these through `HttpUtility.HtmlEncode` at the point where it is inserted. `HttpUtility` lives in System.Web, which a page class probably already references, but I will check the using directives. Rebuilding the table with server controls would also solve it, but that is a much larger rewrite of a print layout that already works.

I am limiting this to the free-text fields. The dates, prices, amounts and quantities (`sDDRQ`, `sDGDJ`, `sDDJE`, `sJHRQ`, `sDGSL` and the rest) are probably formatted from typed data, though I should confirm where they come from. A null value is fine, because HtmlEncode returns null and the concatenation still works. If any stored data is already entity-encoded, it would now show double-encoded, so I should check that too. A test should request the page with a date parameter such as "<b>x" and confirm it prints literally. It should also confirm that a record whose customer name contains "&" appears intact in its cell.